This BOM and hanger command code no longer matches the APIs it calls. Those helpers have been renamed across the project. The logger's write method, the LocationPoint constructor-style method that builds a point from a block, the offset-points dialog's layer list, the hanger template fields and count, and the Excel workbook writer all have new names. As a result this file fails to build against the updated types. The command should compile again and behave exactly as before, with no change to prompts, messages, filtering, or Excel output. The file just needs to use the current member names.

Right now the command logs through log.Write, builds each DRADATOR.Model.LocationPoint with NetworkPoject(oid, curDoc_, true), and reads the chosen layers from OffsetPointsDialog.outLayerNames_. It matches block names against hlp.Templates[i].blockName and appends references to blockIDs. It checks hlp.Count() for an empty selection and writes the BOM with excelApp_.WriteColumnListToExcelWithHeading. Those members were renamed in their own types, so the file no longer compiles. The odd name NetworkPoject says nothing about what the method does, and CreateLocationPointFromBlk does. The new names are Log, CreateLocationPointFromBlk, Layerlist, Name, BlockRefs, TotalSelected and CreateWorkbook.

I only want a mechanical rename here. I'll keep the logic as it is. The culture-sensitive, case-sensitive CompareTo match stays, along with the break on the first matching template. The early Commit on an empty selection stays, and so does the File.Exists check against the returned path. I could add compatibility shims with the old names on the other types, but that keeps two names alive for each member, and the whole point of the rename is to remove the confusing ones. So I'll update the call sites here.

Before relying on a rename I need to confirm the semantics didn't shift. Count() versus TotalSelected() is the one I'm least sure of. If the old Count returned the number of templates rather than the number of selected block references, the empty-selection guard would behave differently. So the "No Hanger blocks were selected." path needs a look to make sure it still fires when no references are added. I should also check that Layerlist is still a collection with ToArray and that BlockRefs still accepts a BlockReference through Add. CreateWorkbook must still return the written file path, because the existence check depends on it. Any other callers of these renamed members elsewhere in the project probably need the same update.

A test should check a few behaviours against the renamed members. First, running with no matching hanger blocks still ends with the "No Hanger blocks were selected." message. Second, blocks whose names match a template land in that template's BlockRefs. Third, a layer filter chosen in the dialog still sets filterLayers when non-empty. Fourth, the Excel step still produces a file at the returned path. A build of the full solution is the main check that nothing still refers to the old names.